In the GPDigitalDemodAnalysis code, the switch that sets a label, symbol count and symbol value range for each GPModulationType wraps every assignment in redundant (int)(...) casts. Each case says symNum = (int)(0x1 << n), symValmax = (int)(symNum - 1) and symValmin = (int)(0). LargestEnumValueGPModulationType starts with int maxEnum = (int)(-1). These expressions are already int, so the casts are noise that makes the dense switch harder to read and review. Please strip the needless casts while keeping every label, symbol count and range value exactly as it is today.

Each case of the switch over GPModulationType sets three values. symNum is one shifted left by the bits per symbol: two for QPSK, three for 8PSK, four for 16QAM, eight for 256QAM, and so on. symValmax is symNum minus one, and symValmin is zero. Each of these is written as (int)(expr). The literal 0x1 is an int, shifting an int by an int constant gives an int, and subtracting the int literal 1 from an int also gives an int. So every cast converts int to int. The same holds for (int)(-1) in LargestEnumValueGPModulationType. These casts do nothing at compile time or at runtime.

Their cost is in reading. The switch runs through more than twenty modulation types with near-identical bodies. The casts widen every line and hide the one thing that differs from case to case, which is the shift count. A reviewer checking that 32QAM uses a shift of 5 or that CPM uses 2 has to look past the parentheses. Without the casts, each case reads plainly as a label, a power of two, and a zero-based range.

There is a bigger refactor I could do here. Most cases differ only in the label and the shift amount, so a lookup table keyed by modulation type, or a helper that takes bits per symbol, would cut the repetition. I am not doing that. The task is to remove noise without changing behaviour, and a table would change the structure and bring its own ordering and coverage risks. Merging cases would also disturb the OQPSK/SOQPSK case that picks its label with an if/else, and the default case, whose comment says an empty label matches every token in IsModTypeLabelToSearch. A purely mechanical cleanup keeps the diff easy to verify case by case.

I do need to check that dropping the casts cannot change types in any case. The declarations of symNum, symValmax and symValmin sit outside these lines. The casts were already int, so whatever type those variables have, the assigned value keeps the same type and value. There is no implicit narrowing to worry about. The shifts are all small, at most 8, so there is no overflow. For maxEnum the declared type is int, and -1 is an int literal. The foreach later in that method iterates values as int, which is untouched. I will leave the label construction alone, meaning the new string(("...").ToCharArray()) pattern. It is verbose too, but it is a different kind of change and outside the scope asked for.

Nothing else in the file or project has to change. The outputs of this switch and of LargestEnumValueGPModulationType stay identical, so callers see no difference. I should still rebuild to confirm the compiler is happy. I should also quickly scan the rest of the file for any remaining (int)(literal) patterns the same cleanup might be expected to cover, and leave any cast that actually converts between types.

For testing, the useful guarantee is that the mapping is unchanged. A table-driven test over every GPModulationType value should assert the label, symbol count, symValmax of count minus one, and symValmin of zero. For example, 256QAM gives 256 symbols with a max of 255, BPSK gives 2 and 1, and C4FM gives 4 and 3. The OQPSK/SOQPSK split should produce the right label for each. A separate check should confirm that LargestEnumValueGPModulationType still returns the maximum numeric enum value, whatever the order of definition. These tests would pass before and after the cleanup, which is exactly the point.